Several UI test classes each carry their own private copy of the same check for "this menu panel is the current one and its slide-in or transition has finished, so taps land". The copies have different names and slightly different shapes, and one test waits only on interactability without checking which panel is current. That makes the suites harder to read and keeps them from agreeing on when a panel is settled. The wanted outcome is one shared helper used by all the menu tests, with identical waiting behaviour everywhere and the panel name always checked.

In this test class, OpenCreateYourOwn and the history tests wait with a private helper called Shown(panel). It returns true when JigsawMenuManager.Instance.CurrentMenu equals the given panel and the CanvasGroup above the menu manager is interactable. The settings tests have the same logic under the name Settled. The menus tests have a CurrentPanel() that returns the current menu name, or null while the group isn't interactable. The puzzle-play test checks only interactability and ignores which panel is showing. All four ask the same question with four different spellings.

I'm moving the check into the shared fixture as a single public static GameFixture.Settled(string panel), with the same body as the existing Shown and Settled helpers. The fixture is the natural home because every test already goes through it to boot the game. It needs using directives for Jigsaw.UI and UnityEngine to reach JigsawMenuManager and CanvasGroup. I could have kept each class's local helper and just renamed them to match, but that keeps the duplication. The CurrentPanel() form reads well with ==, but a predicate that takes the panel makes every caller name its target explicitly.

In this file I delete Shown and point its four call sites at GameFixture.Settled: opening Create Your Own, opening the history panel (in two tests), and returning to Create Your Own after picking a cell. The return wait keeps its extra config.isActiveAndEnabled condition, since the panel can be current and interactable before the configurator itself has come back into the active hierarchy. In the other classes, CurrentPanel() == X becomes Settled(X), which means the same thing. The puzzle-play wait becomes slightly stricter, because it now also requires the select-image panel to be current. Tapping a pack tile probably leads there, but I need to confirm that the panel constant matches what the game actually opens.

No behaviour in the game changes, so no new test is needed. The existing menu, custom, settings and play tests should still pass, and they now all pin the same definition of settled: the named panel is current and the nearest canvas group on or above the menu manager accepts input.